Several test classes each build their own throwaway temp folder, switch the current directory into it and restore it afterwards, all by hand. The code is repeated in every class, and cleanup differs between them: some swallow delete failures and some don't. This should become one consistent setup so that tests stay isolated and are easy to write.

Today ConfigTests keeps the old current directory in saved_ and builds a "config-" GUID path in folder_. Its constructor creates a Properties subfolder and makes that folder current. Dispose restores the directory and calls Directory.Delete without a guard, so an IOException thrown during cleanup fails the test. Reception, WindowTests and TermsConfirmationUpdatesOnlyNewerTerms repeat the same pattern with small differences: different prefixes, different subfolders, and a try/finally in one spot. I'll move all of it into a single disposable WorkFolder that takes the subfolder names, makes the folder current, and on Dispose restores the previous directory and deletes the folder, ignoring IOException.

ConfigTests then just holds a WorkFolder("Properties") and disposes it. The constructor still writes targetVer.ini and Properties/terms_ver.txt through relative paths, which resolve inside the new folder. A shared class suits this better than a base class, because Reception already derives from TabletPeer and the terms test needs only a using block. Disposal order matters: Reception has to stop its peers before the folder goes away. The [Collection("reader")] serialization stays as it is, because the current directory is process-wide state. The existing tests check the behavior, and they should keep passing unchanged.